The cloud line-style controls (size field, size stepper and "inverted" checkbox) pass the event that pushes a control's value back to the source under the argument name `targetEvent`. The two-way binding helper now names that parameter `updateSourceEventName`, matching the other binding helpers, so this view no longer builds. Update these calls to the new argument name. The behaviour must stay as it is: the size field commits when editing ends, and the stepper and checkbox commit when activated, each with the same converter as today.

In this view, `SetTwoWayBinding` binds three controls to the line-style source object. `_sizeUpDownField.StringValue` is bound to `lineStyleCloudSizePath` with `NSControlsAndCellsEventNames.EditingEnded` and a `NullableDecimalAndFloatConverter` over `_cloudSizeFieldFormatter`. `_sizeUpDownStepper.FloatValue` is bound to the same path with `Activated`. `_invertedCheckbox.State` is bound to `lineStyleInvertedPath` with `Activated` and a `NullableBoolCellStateConverter`. All three pass the event as the named argument `targetEvent:`. The helper's parameter is now `updateSourceEventName`, which is also the name the selected-item binding helpers use, so these named arguments no longer resolve.

I rename the argument in all three calls and change nothing else. I could pass the event by position to avoid the name, but these calls skip optional parameters and two of them also pass `converter:` by name, so a positional argument could easily land in the wrong slot. Keeping it named is clearer. The one-way `_sizeLabel` binding passes its source positionally, so it probably needs no edit. The formatter limits and the stepper's `MinValue`, `MaxValue` and `ValueWraps` are set separately from the bindings and stay as they are. Other callers of these helpers may also still use the old parameter names and need a look.

The fix is only about names, so a test should confirm the bindings behave as before. The view should build. Typing a size and ending editing should update the cloud size through the formatter-backed converter. Clicking the stepper should update the same value. Toggling the checkbox should update the inverted flag through the cell-state converter. A change on the source side should still flow back into each control.